The protocol serializers for the ruin guard messages, and several others such as the element reason, email binding, eight-days activity, rank and VIP gift messages, do not build against the protobuf-net library the project uses. They refer to the varint wire type by a name that library's WireType enum probably does not have. Every writer and the packed-list reader that names that wire type is affected. I want these serializers to compile again and to produce exactly the same bytes on the wire, because the field numbers and encodings are a contract with the other end.

Right now every writer in this file starts its integer, long, enum and bool fields with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer). That applies to the camp enum, totalPowerScore, the demolish request's grid, returnMat, the log entry's id, time, grid, type and buildingId, readLogId, the person score fields, totalScore and each receivedStageIds element. The same spelling appears in the other generated serializers, and in one packed-list reader that loops on ProtoReader.HasSubValue(WireType.Varint, reader). The build probably fails on each of these because the protobuf-net version we reference spells this member Variant. That spelling comes from older protobuf-net releases.

The fix I want is to use the library's own name everywhere. I do not want to move to a newer protobuf-net. An upgrade would touch every serializer and the reader and writer API surface, and it could change behaviour we rely on. That includes how AppendExtensionData replays unknown fields and how ThrowUnexpectedSubtype is raised. Another choice would be to write (WireType)0 or add a local alias. That would hide the meaning at every call site, and the next person reading a header line would have to know the numeric value. Using the enum member the library actually defines keeps the code readable and needs no extra definitions.

On the wire nothing should change. The varint wire type is 0 whatever the member is called, so a header for field 1 is still (1 << 3) | 0 = 8. The comments elsewhere depend on exactly that. Hero_Atk goes out as 08 04, ids [7, 9] become 10 07 10 09, and isAll true becomes 0x10 followed by 1. The conditional logic stays as it is. The camp is skipped when it is RUIN_GUARD_CAMP_DESOLATE, the score type is skipped when it is PERSON_SCORE_CONTRIBUTION, and the longs other than the log entry's time are skipped when they are 0L. The always-written fields such as grid and buildingId keep writing their defaults. Negative int32 and int64 values still take ten bytes because the writers do not zigzag-encode them.

Some edge cases need care. The enum writers put out the header before the switch. An unmapped value therefore still throws after a partial field is already in the output, and renaming the wire type does not change that. I am not going to touch it here. The reader side matters just as much as the writers. The packed-ids reader uses the same wire-type name in HasSubValue, so it has to get the same spelling or the build still fails. The reads that compare reader.WireType against WireType.String are fine as they are.

The rename has to reach every generated serializer in the protocol namespace, not only this file. I still need to search the whole project for any remaining use of the old spelling, in both reader and writer paths, so the build is clean in one pass. Any hand-written code that checks wire types probably needs the same look.

A test should pin down the exact bytes, not just a round trip. A round trip would pass even if both sides agreed on a wrong wire type. I would serialize a log entry with known id, time, grid, type and buildingId and compare it against a fixed byte sequence. I would also check that a person score with the contribution type and zero values writes nothing for those fields. A packed-ids payload should read back into the same list, and an empty packed block should add nothing.